When a double-word user-defined pattern is loaded, Pattern1's text joins the two 64-bit words with no padding. So {0x1, 0xAB} shows as "1AB", and the text can't be split back into its words. The second word should show at a fixed width.

Right now, when UserDefinedPatternDouble is assigned, Pattern1.BitsSequenceText is built by formatting Pattern[0] and Pattern[1] with plain "X" and joining them. A second word with leading zero nibbles loses those digits. The text then has no fixed point where the first word ends. The control's own BitsSequenceDouble setter does the same when not loaded, so both paths have to agree. Nearby code for Pattern2 already notes that X16 pads each word to 16 digits for a fixed boundary.

I'll format only the second word with "X16" and leave the first word unpadded, since the second word's fixed width is enough to mark the boundary. I'll also update the control's setter fallback and its comment. Any code that parses this text back probably expects the last 16 digits to be the second word, and that still needs checking. A test should pin {0x1, 0xAB} to "1" followed by "00000000000000AB", and a zero second word to sixteen zeros.